In the device view models, parameter lookups go into throwaway locals such as `test`. In the measurement-point setup the U2 lookup is one of these, so readers can't tell what it holds. Rename such locals so their purpose is clear, with no change in behaviour.

Right now the measurement-point setup fetches the "U2" parameter with FirstOrDefault and stores it in a local called `test`. It then checks whether that is a RangeParameterModel and iterates its Range of NamedValue<double> to build MeasurementPointViewModel entries. The name reads like leftover debugging code and says nothing about the value. That matters here because the comments explain that a non-range or missing U2 leaves the list empty. I'm renaming it to `measurementPointFunction`, which names the role the parameter plays. I'm not choosing `u2`, because the parameter code alone doesn't say what it does.

This is a pure rename. The type check, the `as` cast and the loop stay exactly as they are. I'm not tightening the check into a pattern match or similar, so the scope stays cosmetic and reviewable. The neighbouring view models get the same treatment, for example `t1`/`t2`, `iAP`/`dSG`/`dA` and `p1`…`p8`. Existing tests should pass unchanged. Any test worth having only needs to confirm that a range U2 still yields the same measurement points and that a missing or non-range U2 yields an empty list.